Building a postcard preview or the final print images gets slower and heavier the longer the app runs. Each render seems to leave decoded images, drawing surfaces, encoded data and file streams behind, so memory climbs on phones as users edit and re-render. Rendering should release everything it no longer needs, so repeated previews do not build up memory or keep image files open. Rendering also must not fail when a template has no video path stored (null or blank, not just empty), and detecting built-in fixed images should not depend on the device's language.

The preview generator renders the front side, the back side with stamp and QR code, and the final print images with SkiaSharp. Almost none of the native objects it creates are released. The stamp icon and the QR code are decoded with SKBitmap.Decode inside the DrawBitmap call, so those bitmaps are never disposed. Every method creates an SKCanvas on its bitmap and returns with the canvas still alive. The EXIF orientation is read from a File.OpenRead stream, or a manifest resource stream, that nobody closes. RemoveStamp encodes through SKImage, SKData and a stream, and disposes none of them. On a phone these are native allocations the garbage collector barely notices, so repeated previews build up memory and keep file handles open.

I plan to fix each case where it happens, using using blocks wherever the object's lifetime fits one scope. The stamp and QR bitmaps are decoded into named locals inside the existing using chain. The EXIF streams get their own using blocks, apart from the second stream the decode opens. RemoveStamp wraps the image, the data and the stream, and returns from inside. The canvases cannot go in a using block without reindenting long methods. Most methods also return the bitmap the canvas draws on, so I dispose the canvas explicitly just before returning and leave the bitmap alone, because the caller owns it. RemoveStamp draws its rectangle, disposes the canvas, and only then encodes. That is fine because encoding reads the bitmap, not the canvas.

The image loop in the final render needs care. The decoded bitmap may be passed through an orientation reset, which can return a new bitmap or, probably when no rotation is needed, the same instance. I dispose the re-oriented copy only when it is a different object, then dispose the decoded original. That frees the dictionary's bitmaps right after drawing, so nothing may read that dictionary again afterwards. I still need to confirm that it is a local, built only for this render. Callers now have to dispose the bitmaps they get back. The front-side drawing in the page model already does this for both the rendered and the reset bitmap. Saving a bitmap disposes its image, data and stream in a finally block, and the service that saves a source stream closes it afterwards.

Two small correctness issues sit on the same path. The QR hint text compares VideoPath to string.Empty. A null path is not equal to that, so it counts as "has video" and picks the wrong hint. I switch to string.IsNullOrWhiteSpace, so null, empty and blank all mean no video. The FIXEDIMAGE check calls ToUpper, which follows the current culture. On a Turkish device, for example, "fixedimage" does not uppercase to the expected text. ToUpperInvariant keeps that detection the same on every device. The StartsWith comparison stays as it is.

Rendering must still produce the same pixels. I only change object lifetimes, never the rectangles, paints or JPEG quality 95, and the stamp area that RemoveStamp blanks stays in step with the one that is drawn.

For tests, I want the flows that render and save images to still produce their files. The draft-deletion test should also confirm that no "*SideImage.jpg" files remain in the Documents folder. A template with a null VideoPath should render the no-video hint without throwing, and a FIXEDIMAGE bound should load from resources whatever the culture.